Several test classes each seed client 0 ("Despacho"), the practice's own record, with the same copy-pasted existence check and insert. The main window tests depend on it. I want that record guaranteed once by the shared test setup, so each class stops repeating it.

Right now the VentanaPrincipalTests constructor calls LoginTests.Preparar and then does its own work. It looks up client 0 through ServicioClientes.buscarCliente. If the client is missing, it inserts it into clientes through FactoriaConexionSqlServer.ejecutarConsultaEscritura against the connection from ObtenerConfiguracion.getConexionEmpresa. ClientesTests, the appointment tests and two case-file test classes repeat the same block, some of them in a loop that also seeds their own client. Every one of them already calls LoginTests.Preparar. That makes it the natural single place for the client 0 seed, next to the operator insert it already does. Doing it there beats pulling out yet another helper that each class would still have to remember to call.

Once Preparar handles it, this constructor only needs the Preparar call. The usings for System.Collections.Generic, System.Data, Modelo.Configuracion and Modelo.DAOs.Factorias become unused and go. The other classes drop their copies too; the loops shrink to their own client only. The seed must stay idempotent, because Preparar runs for every test class. A test should still confirm that opening the main window with no case file shows client 0.